Tests that put a freshly made signing certificate into the store and read it back fail now and then under Mono: the private key is lost on the way back, so signing breaks at random. The test certificate has to come back with its key every time, so these tests stop being flaky.

Right now the constructor builds the certificate once, from MakePfx(commonName, "pw") with an exportable key, and takes whatever RSA key it gets. The comments that follow describe what happens next. Mono's store keeps only the .cer file, and when the certificate is read back, the private key comes from the key container named by the hash of the to-be-signed part. The failure seems to come from the key's numbers. When one of D, P, Q, DP, DQ or InverseQ is shorter than its field, it reaches BoringSSL with a leading zero, and Mono then drops the key. Since every key is random, this happens only for some keys, which is why the failure comes and goes.

I can't change Mono's behaviour from the test. So the constructor will keep making certificates until one has a key where none of those six exported parameters starts with a zero byte. It checks ExportParameters(True) on the certificate's PrivateKey, which works because the key is exportable. Only a small share of keys should hit the bad case, so the loop should end quickly. The modulus and exponent are left out of the check.

The comment in the code needs to say why the loop is there. The signing test that checks "Form16 Signer" should show the message-box texts when its assertion fails, so that any other failure reason shows up clearly.